In the team game mode's DrawHUD, the local `fTeams` does not hold a team count. It holds the total horizontal width of all the team score entries, which is then used to centre them. Rename it so the name says what it holds. The HUD must draw exactly as it does now.

In DrawHUD, the first loop goes over Teams and skips null entries. For each team it writes the score into mstrbTeamScore and adds 70, plus the MenuFont measured width of that string, plus 10 to `fTeams`. The second block uses half of that sum to work out fXStart from InternalMode.Width. So the variable is a summed pixel width, but `fTeams` reads like a number of teams. That invites misuse, such as someone dividing by it or comparing it to a count.

I only rename it to `fTotalTeamScoreXOffset`, at its declaration, its reset to zero, the accumulation and the centring calculation. The arithmetic, the null checks and the loop order stay the same, so the rendered positions do not change. It is a local name, so no other code needs touching. No new test is needed beyond checking that it still builds and that the team scores still appear centred.